The window code has local variables whose names don't say what they hold. The current window size sits in a variable called `rest`. The two results of the dark-frame DWM calls are `d1` and `d2`. Rename these so the placement check and the title-bar logging make sense when read. This is a readability cleanup only. Behaviour, logged output and the resize-loop guard must stay exactly as they are.

In the placement routine, `rest` holds `AppWindow.Size`. It is compared against the computed `width` and `height`, with a tolerance under 4 px, together with position checks. When `_placed` is set and everything is within tolerance, the routine returns early so `MoveAndResize` doesn't feed another `SizeChanged`. The name `rest` hides the fact that this is the current size, which is the whole point of that guard. Calling it `size` makes the comparison read as "current size versus target size". In the title-bar setup, `d1` and `d2` hold the HRESULTs of `DwmSetWindowAttribute` for attributes 20 and 19. I'll name them `darkResult` and `legacyDarkResult` to mark which is which, since 19 is the older attribute number for the same dark-mode setting.

The renames are purely local. I need to check that `size` doesn't shadow anything else in that method, probably not. The trace strings stay "DWM 20 = …" and "DWM 19 = …", so logs are unchanged. I'm keeping the conditions, the 4 px threshold and the attribute order untouched, rather than restructuring the guard or folding the two DWM calls into a helper. That would mix behaviour change into a naming pass. There's nothing new to test. Existing behaviour around the resize-loop guard should simply still hold after a rebuild.